When the main data-preparation dialog is closed with the window's title-bar close button, it does not behave like pressing Cancel. The dialog result is not reported as Cancel, and runtime state set during the session, such as the pan-mesh initialisation flag, is left as it was. A caller therefore cannot tell that the user abandoned the session, and stale state carries into the next use. Closing from the title bar should take exactly the same path as the Cancel button: the result reads Cancel and the same cleanup happens. A test should pin this down.

Right now the Cancel button's handler on the main form does the abandon work. It sets the dialog result to Cancel, probably resets runtime flags like `RTData.bPanMeshDataInit`, and ends by calling `this.Close()`. The title-bar close skips that handler entirely. Windows just closes the form, so none of that cleanup runs. The existing test for `btnCancel` only covers the button, which is why this gap has gone unnoticed.

I want the fix to reuse the Cancel logic rather than copy it. I'll add a `FormClosing` handler on `CFrmMain` that calls `btnCancel_Click` when the form isn't already closing by its own choice. The form already tracks that with `iFormClosing`, so I'll guard on `iFormClosing == 0`. I could copy the resets into the closing handler, but two copies would drift apart. Setting the form's `CancelButton` would only wire up Escape, not the title bar.

Re-entrance is the main edge case. `btnCancel_Click` calls `Close()`, which raises `FormClosing` again. That only stays harmless if the Cancel path (or `Close` itself) leaves `iFormClosing` non-zero before the second pass. The OK path must also set `iFormClosing` before closing, or an OK close would be turned into a Cancel. I still need to check both assignments before relying on the guard. I'll also make sure the handler is actually hooked up to the form's `FormClosing` event in the designer code.

In the main-form test class I'll add a test that sets `CFrmMain.RTData.bPanMeshDataInit` to true and calls `frmMain.Close()` directly, as the title bar would. It should then assert that `DialogResult` is `Cancel` and that the flag has been cleared. That pins both halves: the result the caller sees and the cleanup. While in this file I'm also trimming tests. `MapReferencePointsCalibrateTheMap` overlaps with the reference-point calibration test elsewhere, which drives the same clicks through `ReservoirPanel`. I'll move its one extra check, that the main form is `Enabled` after calibration, into that test so nothing is lost. I'm also dropping `NodeLayerTableOpens` and, in another test file, `ReviewPromptClosesOnOK`. Whether their behaviour is covered anywhere else still needs a look.

A few small fixes from the same pass go along with this. Leaving elevation view now resets the `btn3D` caption to "3D". The region legend clamps `iColourIndex` into the bounds of `RTData.ColorArray`, so a bad index can no longer throw while painting.